The storage-resource, status and logging enum references in the core service and job manager no longer line up with the member names exposed by the shared contract assemblies, so these sources do not build against the current contracts. The secondary-location lookup in the workflow activities is one of the places affected, together with the job queue and the migration check. I want every caller to use the contract names as they now stand, with no change in behaviour. Secondary lookup, job queuing and retry, and the SQL Server migration check should all work exactly as they do today.

The secondary-location activity first turns an SDStorageResource into an SmStorageResource value. It uses exact runtime-type checks for SDStorageSystemLUN, SDStorageVolume and SDStorageSystemDirectory. If none of those match, it checks whether the resource's ResourceType is the LUN-path value, and otherwise falls back to a "none" value. Two switch statements branch on the result. One builds the primary location and volume name, the other builds the secondary locations, leaving out any LUN snapshot whose location has fewer than two parts. Both still use the old member names ResourceLUN, ResourceVolume and ResourceDirectory, and the mapping helper also uses ResourceNone and ResourceType.ResourceLunPath. The log call in the mirror lookup writes at eLogLevel.Debug.

The contract enums now name these members after the storage types themselves: SDStorageSystemLUN, SDStorageVolume, SDStorageSystemDirectory, None and SDStorageLunPath. The log level enum offers Verbose where this code expects Debug. So the fix is to reference the current names. I considered adding alias members back into the contract enums, or putting a small translation layer in this project. Aliases would leave two names for one value and keep the drift alive. A translation layer would add code that does nothing except rename things. Pointing every caller at the contract names directly is the smallest change and keeps one vocabulary across the service.

The mapping helper has to keep its current order. An exact GetType comparison runs before the ResourceType check, which means a subclass of one of the three storage types does not match the type check. It falls through to the lun-path test and otherwise to None. I keep that order exactly and only rename the values. The LogUtility messages in the switch arms already print the SD-prefixed names, so they stay as they are. The Debug-to-Verbose switch is the one spot where behaviour could quietly shift. I still need to confirm that Verbose sits where Debug used to in the logger's filtering, so these messages are neither lost nor promoted.

The same drift appears elsewhere, and I'll fix those spots together. The job manager compares against SmJobStatus.InQueue and SmStatus.Ok; these become Queued and eSuccess. Its requeue-on-retry path, its default branch and its monitor pass all have to move in step. If only one of them changed, a job set to one name could never be picked up under the other. The replication activity and the migration service move their debug logs to Verbose. The migration service's plugin check becomes SmPluginCode.SMSQL. One job-manager file has a using for SnapManager.Log that probably goes unused once the fully qualified SnapMgrContracts calls are in place, so I'll drop it. A project-wide search for the old member names is needed to catch any remaining callers in files I haven't touched yet.

There is nothing new to design here. The risk is a missed reference. An obvious miss fails to build, but a switch arm or comparison left silently unreachable would not. The build is the first guard, but I want it backed by behaviour checks.

A test should pin down the mapping helper. Each of the three concrete storage types should map to its matching value. A resource whose ResourceType is the LUN-path value, but whose runtime type is none of the three, should map to the LUN value. Anything else should map to None. The secondary lookup should still populate its primary location and volume name for LUN, volume and directory resources. On the job side, a job that returns Retry should be stored as Queued, and the monitor should then pick it up again.